Several entity wrapper view models, including RoundsWorkOrderViewModel, CBMTaskParameterValueViewModel, PMSLibraryPartsConsumablesViewModel and CargoEventDetailViewModel, are each one long file. Plain entity pass-through properties, private state, callbacks, validation rules and cleanup are all mixed together, which makes them hard to read, review and extend. Each class should be able to spread across more than one source file so these concerns can be kept apart. Nothing may change for callers: public properties, bindings, validation messages, callbacks and cleanup must behave exactly as they do now.

RoundsWorkOrderViewModel currently holds everything in one body. That includes entity pass-throughs such as WorkDoneDate and DueDate, whose setters call the changing hook, write the entity only when the value differs, call AddConditionalIsDirty, and then raise PropertyChanged. It also includes the backing fields _isSelected and _isErrorTraingleVisible, the public OnSelected and ExternalChanges actions, the validation wiring in CreateValidation and ValidateRemarks, the triangle logic in SwitchErrorTraingleVisibility, and a Cleanup override that nulls both handlers before calling base.Cleanup. The sibling wrappers have the same shape, which is why they are hard to navigate.

I want to split the class by concern without touching its behaviour. The simplest way is to mark it partial and move the boilerplate pass-throughs, the fields and the helper methods into another part of the same class. A base class or a helper object would also separate the code, but both are worse here. Members like _isSelected and SwitchErrorTraingleVisibility are private and are used by code that stays in this file: the IsSelected getter reads _isSelected, and Validate calls SwitchErrorTraingleVisibility. A base class would force those members to become protected and would add a level to the type hierarchy. A helper object would change what the XAML binds to. With partial, the class, its base BaseEntityWrapper<RoundsWorkOrder>, its accessibility and its member visibility all stay exactly as they are.

The constraints are mechanical but strict. Every part has to sit in the same namespace and carry the partial modifier, and any base type a part states must match. Each moved member has to exist exactly once. Two copies of the Cleanup override or of WorkDoneDate would not compile, and a member I forget to move would fail just as loudly wherever the remaining code uses it, for example in the IsSelected setter or in Validate. The doc comments should move with their members, because they record rules that are easy to lose. One is that ValidateRemarks measures length after Trim, so "  abc " fails and "abcd" passes. Another is that an unselected row always passes. A third is that the triangle is false, not null, before the first Validate.

Field initialisation order is one subtle point. Across partial files, the order in which initialisers run is not defined. The fields I move here have no initialisers, so this does not matter for this class. For the other wrappers I have to check the same thing; for example, _isEnabled = true in CBMTaskParameterValueViewModel stays where it is. Ordering inside methods must also survive the move. RaiseSelectionChanged has to keep calling SwitchErrorTraingleVisibility before OnSelected, so the handler sees the current IsErrorTraingleVisible.

The same treatment applies to CBMTaskParameterValueViewModel, PMSLibraryPartsConsumablesViewModel, CargoEventDetailViewModel and probably more wrappers. The moved members there include the callbacks, the fuel-oil range rules, OnIsCriticalChanged and the FromDate and ToDate pass-throughs. In each case I have to check that the moved members end up in the project build and that nothing depends on their position in the file.

Tests should pin down the current behaviour so any slip during the move shows up. For RoundsWorkOrderViewModel, the cases are these. An unselected row validates clean. A selected row with blank remarks gives "Remarks cannot be blank". A selected row with a short trimmed remark gives the four-character message, while "abcd" passes. IsErrorTraingleVisible is false until Validate runs and then tracks the rule. OnSelected observes the updated triangle. Setting WorkDoneDate or DueDate to a new value marks the row dirty and raises PropertyChanged. Cleanup clears OnSelected and ExternalChanges. A reflection check that the public members of each wrapper are unchanged would also cover the whole set cheaply.